When a notification toast is opened for a printer whose stored name no longer matches an installed printer, the app fails instead of showing that printer's status page. It should open the status page, keep polling without errors and hide the buttons that have nothing to act on. Likewise, once a printer disappears during polling, its ink and battery displays should eventually be hidden, not left showing stale levels.

On the toast path, the code looks up the stored printer name with FindPrinterFromIconName and reads ModelName from the result without checking it. A name whose printer has been uninstalled finds none, so this throws before NavigateToPrinterStatus is reached. I am making the model name fall back to empty when no printer is found and letting navigation go ahead. I am not requiring the factory to always return a printer, because a removed printer is a real case and the status page should handle it. With no printer, the page's polls probably set ShowFlyout and ShowFlyoutButton repeatedly. Those setters add Tapped, KeyUp and Click handlers each time true is set, so I remove each handler before adding it. The click handlers call butnClk directly, and nothing may have subscribed to it, so they should use a null-conditional invoke.

In these tests, I start the app from a toast with only MP240 installed and XK500 stored as PrinterName. I then wait until the page's private currentRetryCount shows that a poll has run, assert that Host.Errors is empty and that inkHelpButton is collapsed. In the existing polling test, I set the printer to null and poll with empty status five times, then check that batteryLevel and inkBar are both collapsed. The exact retry threshold is the page's own; I still need to check it there.